In tutorial fights, the fighters never build up rage, so the rage widgets have nothing to show. The other fight setups are getting rage at the same time. The tutorial should behave the same way: the player and the opponent each gain rage from hits and show it on their own side. That keeps the tutorial an honest preview of real fights.

TutorailCreateFightersStep builds each fighter as a chain of decorators. For the player that is FighterPhase, FighterFreezer and FighterDirection, then FighterCheckPoint, FighterBonusImpact, FighterSpellImpact and so on. The opponent gets a shorter chain with no freezer and no bonus impact. Neither chain has a FighterRage. Elsewhere, InitRageStep hands each widget the FighterRage found through GetComponent, matched on FighterDirection.FirstDirection. SingleBattleStep only calls CheckAccumulationConditions when a FighterRage is present. So in the tutorial, rage silently stays inert.

I'll wrap both fighters in FighterRage right after FighterDirection and before FighterCheckPoint, which is the same spot the other create-fighters steps use. I'll call GetAccumulationCondition() separately for each fighter so the two never share accumulation state. That helper probably already exists in this class, as it does in the other steps, but I need to check that, and add the Rage namespace import. A test like the ladder one should check that, after the opponent hits, the player's rage rises and the right widget is IsMy and reports the same value.